The printer driver's barcode code is hard to read because of short, meaningless local names. In the Star and QR barcode processing, the two regular expressions that find the opening and closing barcode tags are called rx and rxz, which says nothing about which tag each one matches. The print-page handler's lambda parameters are also named sender1 and e1 for no clear reason. I would like these renamed to describe what they are, with no change in behaviour, so that later maintainers can follow the tag-replacement loops without working out what each variable means.

This file has two methods that turn text markup into printer command strings. The Star path replaces the first "<Barcode>" in processedText with a start sequence built by StringFromAsciiList. It then replaces the first "</Barcode>" with the print-out sequence, followed by NewLineCodeAscii, PrinterInitialize and a left-align command. The other path does the same pairing, but builds the end replacement from byte arrays passed through Encoding.Default. In both, the start regex is named rx and the end regex rxz. The only hint of which is which is the trailing comment, StartCode or EndCode.

These names are the whole problem. The logic is fine. Calling Replace with a count of 1 handles one barcode pair per pass, as the existing comment says. Anyone reading rxz.Replace has to go back to the constructor to find out which tag it matches. The project is doing the same cleanup elsewhere, for example holder becoming headerParts, temp and temp1 becoming item and deviceData, and x becoming serializer. So I'll rename these to startTagRegex and endTagRegex. I use the same names in both methods because they do the same job in each.

I could go further. I could hoist the regexes into static readonly fields, or replace them with string.IndexOf and a splice, because Regex.Escape on a fixed literal is really a first-occurrence string replace. That would change how the code is built and how it runs. A rename should stay easy to review. Making the regexes static would also change when they are constructed. I'm leaving the fully qualified System.Text.RegularExpressions names and the //StartCode and //EndCode comments as they are. The new names already say what those comments say, but removing them is a separate decision.

The print-page lambda uses sender1 and e1. Those names look like they were chosen to avoid clashing with an outer sender or e, so before I rename them to sender and e I need to check the enclosing method's parameters. If the method has a parameter called e or sender, C# will reject the lambda because it shadows a local. The lambda only uses e.Graphics, and it still draws the whole print string in Times New Roman 12 at MarginLeft and MarginTop, with HasMorePages never set. Nothing changes there apart from the identifiers.

Each renamed variable is local to its block, inside the loop or branch, so there are no uses elsewhere in the file to update. Both the declaration and its single Replace call have to change together, in both methods. Missing one would break compilation, not behaviour, so the build is the main check.

For tests, I want to confirm that the output stays the same byte for byte. Give each path a string with two barcode pairs and some plain text between them. Then assert that each tag becomes the expected start or end command sequence, that replacements go in order from the first pair onward, and that text outside the tags is untouched. A string with no tags should come back unchanged. Running the same cases before and after the rename, including a check that the print-page handler still builds and raises, is enough to show this is purely cosmetic.